The envelope command ("Env") splits a connection line that crosses the envelope border and puts a port pair on it. Our test only covers a line drawn from the valve inside the envelope to the one outside. A line drawn the other way, from outside to inside, should be handled just as well. The original line should keep the part it starts on. A second envelope drawn later across that remaining part should put its own port on it. Without this, user drawings depend on which end the line was drawn from.

Today the test builds a valve inside the planned envelope at 100,50 and one outside at 100,60. It draws the connection line from the inside valve's "A" port to the outside valve's "P" port, then runs "Env" over 98,48 to 103,52. It checks that the EXT port lands above y 52 and the INT port below. It also checks that the original line object now ends at INT, and that a single new line starts at EXT and ends at the outside valve. That covers only one drawing direction, where the kept part is always the inside one.

What worries me is the opposite direction. If the line starts outside, then the piece that keeps the original ObjectId should run from the outside valve to EXT. The new piece should run from INT to the inside valve. If the split code quietly assumes the start point is inside, it would give the ports the wrong ends or keep the wrong segment under the old id. The failure would show when a second envelope is placed over the remaining part of the line. That part may not be the one the code thinks it is, or the one that still carries the connection data. I probably still need to look at how the split decides which end is inside before I trust it.

I change the existing test rather than adding a parallel one. I reverse the line so it runs from Outside "P" to Inside "A". The assertions then become: the original polyline starts at the outside valve and ends at EXT, and the other VESTHyDraw polyline starts at INT and ends at the inside valve. I move the outside valve to 104,60 so a second, separate envelope can enclose it without overlapping the first. The box 102,58 to 107,62 contains the valve and crosses the leftover segment, which still leaves the first envelope's EXT port above y 52.

After the second "Env" run the test should pin down three things. There should be exactly two block references carrying "EnvelopeData" xdata, so the second envelope was really created. There should be three VESTHyDraw polylines, so the leftover segment was split once more and not ignored or duplicated. And the original Line id should still start at the outside valve's "P" port, so repeated splits keep the starting end with the original object. I open a fresh transaction for this check because the command runs between them.

There are edge cases to keep in mind. The second envelope must cross only the remaining outside segment, not the new inside line, or the count would mean something else. The first envelope's ports must stay outside the second box. If the direction handling in the envelope code turns out to be wrong, that code has to change alongside this test. The test itself only states the behaviour expected for a reversed line and for a second envelope on a segment that was already split.